The room panel's message handler picks its branches with bare numbers (20000, 41001, 41003, 41004, 41005, 41006, 41009). Nobody can tell which protocol message each number means without looking it up. If an id changes in the shared message header table, these numbers will quietly fall out of step with it. The friend-list builder has the same problem in a smaller way: its locals are named `flag`, `s` and `s2`. Please make this code say what it means, using the project's named message ids. Runtime behaviour must stay exactly the same.

The handler reads `bitStream.MsgId` and switches on integer literals. Each case calls `manager.doDeLoading()`, reads its payload and calls `AppFacade.netMgr.popMsg(iMsgId)`. 41005 is the odd one: it sits in the `default` branch behind an `if (iMsgId == 41005)`. The only thing tying each number to a message is a short Chinese comment, and 41006 has no comment at all. The project already has a `MessageIdentifiers.MessageHeader` table of named ids, so these literals duplicate it and can drift from it.

My plan is to replace each literal with the matching `MessageHeader` member. 20000 becomes `FRIEND_LIST`, 41001 `TEAM_GAME_APPLY_SEND`, 41003 `TEAM_GAME_CHG_ROLE`, 41004 `TEAM_GAME_QUIT`, 41005 `TEAM_GAME_EXPEL_TEAM_PLAYER`, 41006 `TEAM_GAME_MSG` and 41009 `TEAM_GAME_BEGIN`. The `case` labels only compile if these members are constants of a type that compares with `int`, so I still need to check how the table declares them. Some names also don't obviously match the comments beside them. 41004 is commented as starting the match but maps to a "quit" name, and 41003 lists room members but maps to a "change role" name. I will look up each member's value and confirm it equals the literal it replaces. The branches must keep firing for exactly the same ids, and I will not rewrite the comments to fit my guesses.

I'll keep the 41005 check inside `default` and only swap the literal for the named constant. Moving it into its own `case` would probably behave the same. But other code may fall through to that default block, so restructuring it is a separate decision. The same goes for the `popMsg` calls: I leave which branches call them exactly as it is.

In the friend-list loop, I'll rename the locals so the loop reads clearly. `flag` becomes `notInRoom`, because it starts true and turns false when a friend's `iPlayerId` is already in `arrTeamInfo`. `s` becomes `headSprite` and `s2` becomes `lvSprite`. The `arrTeamInfo != null` guard stays, and so does the `isOn == 1` filter. The `iLv / 12 + 1` index used for the "duan_" sprite also stays. The comment above it describes integer division, and that remains true. The lambda on the "apply" button captures `room`, not the renamed sprites, so the renames don't affect it.

Nothing outside this file needs to change, since I'm only referring to existing identifiers. If any of the ids are also hard-coded at send sites, those could get the same treatment later. That is out of scope here.

Because this is a pure refactor, the useful test checks that dispatch is unchanged. For each of the seven ids, feed a bitStream with the right payload and confirm the same branch runs. For example, 41001 should set `iTeamId`, and 41003 should set `iCreatePlayerId`. A value-equality check between each `MessageHeader` member and its old literal would catch a mismatched mapping right away. On the friend list, a test should confirm that an online friend already in `arrTeamInfo` is skipped. An online friend who isn't in the room should get an item with the right head sprite and a level sprite following `iLv / 12 + 1`.